When a key is marked deleted in the media collection editor and the collection is saved and compacted, nothing happens. The key stays in the index and its media stays in the data file. The editor opens collections read-only, and compacting skips read-only collections, so deleted entries and their bytes are never dropped. After saving and compacting, only the keys that are not marked deleted, and the media they point at, should remain, and the data file should hold only that media.

Today CompactData returns at once when mbReadOnly is set. The media collection editor opens collections with the read-only flag, so compacting from the editor does nothing. There is a second gap even when CompactData does run. It keeps every media entry that any key in mKeyRefs points at. A key whose Deleted flag is set is still in mKeyRefs, so its media counts as in use and is copied into the new data file.

I plan to drop the read-only early return, because the editor depends on compaction working on a collection it opened that way. Right after CloseDataWriter, I will remove every key marked Deleted from mKeyRefs. The existing rewrite then sees only the surviving keys, copies only their media into the .tmp file and saves the index. Another option is to purge deleted keys in Save. But the doc comment ties dropping unreferenced media to compaction, and keeping it there leaves Save's behaviour unchanged. I still need to check whether other callers relied on CompactData being a no-op for read-only collections. I should also check that the rewrite writes even though the collection was opened read-only.

The test should build a V6 audio collection with two keys, "house" (5 bytes) and "tree" (3 bytes). It then reopens the collection read-only, marks "house" deleted, saves, compacts and disposes. After reopening, it asserts one key and one media reference and a data file exactly 3 bytes long. It also checks that extracting "tree" returns bytes 6, 7, 8, which proves the kept media's offset is still valid after the rewrite.